Resizing a texture can crash with an index-out-of-range error. Nearest and Bilinear filtering both do it, depending on the scale factor. When a sample lands at or near the last row or column of the source, the lookup reads past the end of the source colour array. The resize should always stay within the source image, reusing the edge pixels at the border.

Separately, when the thumbnail for a shared image is written to disk and the write fails, the temporary thumbnail texture is never destroyed and leaks. It should be released whether or not the write succeeds.

The resize loop maps each destination pixel to a fractional source coordinate px and then indexes the flat aSourceColor array as y * sourceSize.x + x. For Nearest it rounds px.x and px.y. When px lands in the upper half of the last column or row, rounding produces sourceSize.x or sourceSize.y, one past the edge. In a middle row, a column of sourceSize.x wraps to the first pixel of the next row. In the last row it runs off the end of the array. Bilinear has the same problem with Mathf.Ceil. Whenever the fraction is nonzero in the last column or row, the ceil neighbour is outside the image. floorX is fine because Floor never goes past the edge as long as px stays below the source size.

The fix I want is to clamp only the coordinates that can overshoot. I wrap the rounded or ceiled value in Mathf.Min against sourceSize - 1, per axis, before it is used in the index. That replicates the edge pixel, which is the usual border behaviour. I prefer it to clamping the final flat index because a clamped index would still be wrong mid-image: it would wrap to the next row. I also prefer it to shrinking the sampling step, which would shift the whole image slightly. Clamping each axis keeps the mapping unchanged everywhere except at the border.

Edge cases: at the right edge, bilinear blends between a pixel and itself, which is harmless. If px can ever go negative or reach the source size after Floor, that is a separate issue. I should probably check how the step is computed. The Average branch likely has similar bounds concerns and still needs a look.

For the thumbnail, EncodeToJPG or File.WriteAllBytes can throw, for example on an unwritable path. Then GameObject.Destroy is skipped and the texture leaks. Wrapping the write in try/finally guarantees the destroy and still lets the exception propagate.

Tests should resize small textures, such as 3x3 to 4x4 or other odd ratios, in Nearest and Bilinear. They should check that nothing throws and that the bottom-right destination pixel equals the source's bottom-right pixel.